Archive extension checks fail on machines set to Turkish: ".ZIP" is not recognised as a supported format, because upper-case "I" does not lower to "i" there. Extension detection should behave the same under every culture, so that users are not refused archives by locale.

Today IsUncompressSupportFormat and the zip check lower the extension with ToLower, which follows the current culture. Under tr-TR, "I" becomes a dotless i, so ".ZIP" turns into something that is not ".zip", and the ordinal Contains lookup misses it. I will lower with ToLowerInvariant instead. The list also holds mixed-case entries such as ".AweZip", and a lowered input can never match those with an ordinal Contains. So the lookup should also compare with OrdinalIgnoreCase rather than rely on the list being written in lower case.

The existing test asserts only under the default culture, so it cannot catch this. I will extend it to switch CurrentCulture to tr-TR and assert that ".ZIP" is still supported. The test must restore the previous culture in a finally block, so that other tests are not left running in Turkish.